The parameter for the list of computed-interest entries in SaveJv and SaveInterBranchJv is named `_intComptedList`. That name is misspelled, and its leading underscore makes it look like a private field when it is a method parameter. Rename it to a correctly spelled camelCase parameter in both methods. The behaviour should stay exactly as it is, but the signatures should read clearly and match how the codebase names other parameters.

Both SaveJv and SaveInterBranchJv take a `List<JV> _intComptedList` parameter. Each method checks it for null. When it is not null, each method walks it and uses `CrossReference` to decide which rows get marked: references starting with "JV" mark voucher detail rows, and, going by the comment in SaveJv, any other reference marks sapt0 rows. The name has two problems. It is missing a letter ("Compted" for "Computed"). It also uses the underscore prefix that usually marks a field, so a reader inside these long methods could reasonably go looking for a class member. The neighbouring parameters, `intlist` and `interestList`, are plain camelCase.

I'm renaming it to `intComputedList` in both signatures and in every use inside the bodies: the null check and the foreach source in each method. The logic, the null-skip behaviour and the `CrossReference` branching stay as they are. I'm deliberately not touching the inconsistency between `intlist` in SaveJv and `interestList` in SaveInterBranchJv. It's a separate cleanup, and keeping this change to one identifier makes it easy to review.

The only thing that affects callers is C# named arguments. Any call that passes `_intComptedList:` by name would stop compiling, so I'll search the solution for that token. Positional callers are unaffected, and the parameter position and type don't change. No new test is needed because behaviour doesn't change. A successful build, plus any existing tests of the two save paths with both a null and a non-null list, confirms it.